When an engine log is read from the unit, the odometer and the first trip meter are decoded, but the second trip meter never gets a value from the log. Decoding the log should fill in the second trip meter too, so users can see both trips.

Process_Engine_Log_Raw builds odometer from bytes 0xFF4 to 0xFF7 and tripmeter1 from 0xFF8 to 0xFFB, each little-endian, and then stops. The tripmeter2 field is never assigned, so it keeps whatever value it held before, which is probably zero. The four bytes that follow, 0xFFC to 0xFFF, are the last ones in the 4096-byte log. They are the natural place for the second meter, following the same layout. I'll add one more assignment with the same byte-shift pattern as the other two rather than pulling out a helper. Keeping all three alike makes the layout easy to check by eye.

A test should fill the log's raw buffer directly and run the decode. It should set 0x10 at 0xFF8 and 0x20/0x01 at 0xFFC/0xFFD, then check tripmeter1 is 16 and tripmeter2 is 288. Using two bytes for the second meter proves the byte order, and using separate values for each meter catches any mix-up of offsets between them.